When a channel's settings are read back from the device and one of the float reads fails, the VOn, VOff, delay time or current-setpoint boxes still get updated. They can show a stale or meaningless number as if it had come from the device. A field whose read fails should keep what it showed before, so users aren't misled about the device's real settings.

Right now the refresh code calls AChl.HostChl.ReadFloat for FRegVOn_f, FRegVOff_f, FRegDelayTime_f and FRegSetA_f and ignores the return value each time. Whatever lands in num2 goes straight into PutEditValue. On a failed read, num2 probably keeps the earlier value or a default, so one field can show a number that belongs to another register. For the setpoint, that bogus value is also run through G_AppGlobal.ATomA and multiplied up to milliamps. ReadFloat returns a boolean, and that is the natural signal to gate each update on. I'll wrap each read in an if, and for the setpoint put both the conversion and the display inside the guard. The comment about amps being shown as milliamps stays with it. I'd rather skip the single field than abort the whole refresh, because the other registers may still read fine.

The mode read through ReadInt into cbbMode has the same weakness. I'm keeping this step to the float fields, but that read still needs a look. A test should make ReadFloat fail for one register at a time and check that only that edit box keeps its previous text. It should also check that a successful setpoint read of 0.5 A still shows as 500.